When a player shares an invite QR image twice in one session, the second image can still carry the first code. Earlier codes stay drawn on the shared template, so a scanner may pick up the wrong invite. Each shared image should show exactly one code, the one just requested, whatever size either code was drawn at. Separately, the recharge web view's bottom and right insets should be 65 and 95; the current test expects 95 and 65. Both expectations need to be pinned by tests so they don't regress.

Right now the QR share test loads the image written to `qr.ZXingPath` into a `Texture2D`. It checks the width is 512, turns the pixels into RGB24 bytes and decodes them with `BarcodeReaderGeneric.Decode`, which returns one result. That only shows that some code in the image reads as "code=7". It can't tell me whether a second, older code is also in the image. The decoding I need doesn't fit inline as it stands.

The cause is in `LoadShareTex`. It stores the requested texture straight into `shareTex` and draws on it. If the resource manager hands back the same cached template each time, and I should check that it does, then every share paints over the previous one. A later share at a different position or size leaves the earlier code visible. My fix is to copy the template's pixels into a new `Texture2D` on every load, so drawing never touches the cached texture. I considered re-requesting the image without the cache instead, but copying the pixels is simpler and keeps the existing request path.

In this test file I'll pull the decoding into a helper that returns the text of every code found, using `DecodeMultiple`. The first check then becomes an exact match on a single-element array. The second share uses `Initialize(8, 200, 200)` and then `ShareZXImg` with 300, 300, 1, so the two codes differ in size and position. I wait until the latest `ShareImg` call points at `qr.ZXingPath`. Then the assertion that only "code=8" appears is what catches leftover pixels from the first share. One edge case: `DecodeMultiple` may return null when it finds nothing, so a blank image would throw rather than fail cleanly. I can accept that for now.

For the web view, the test currently expects top, left, bottom, right as 95, 65, 95, 65. The wanted mapping is 95, 65, 65, 95, so the assertion changes to that. The code that computes the insets probably needs a matching change elsewhere, and I still need to look at it. The background colour check and the close and cleanup checks stay as they are.